Three problems in the purchase-order history list. Double-clicking a row can crash under Mono instead of opening the order. Rows with status 2 or 3 do not get their own colour: the highlight lands on a different line than the one just added, or fails outright. The status and currency values appear in each other's columns. The list should open the chosen order reliably on a double click, colour each status-2 row light green and each status-3 row light yellow, and show status and currency under their proper headers. Users rely on these colours and columns to tell orders apart.

The dbhistoric DoubleClick handler calls hacer directly, and hacer closes and disposes the list. Under Mono the grid still reads its own state after its DoubleClick handlers return, so it touches a disposed control. I want hacer to run after the double click has fully finished. Posting it with BeginInvoke through a MethodInvoker does that without reworking hacer. I considered moving the logic to another event such as CellDoubleClick, but that probably has the same timing problem. The KeyPress path likely calls hacer too and may need the same look, though a key press may not re-enter the grid the same way.

In the loading loop, rows are added by position, and the comment insists column 1 stays the order number because hacer reads it there. The ns status value is currently passed after omoneda, while the grid columns expect status first and currency second. So I swap those two arguments and leave the rest in place, especially oidlist at index 1. I still need to confirm the real column order in the designer.

The colouring passes dbhistoric.Rows.Count right after the add. The old comment calls that the new row's one-based position, but grid row indexes are zero-based, so this points one past the new row. Depending on how ColorearUnaLinea indexes, it either colours the wrong line or goes out of range. Rows.Count - 1 is the row just added. I should check that AllowUserToAddRows is off, since the placeholder row would otherwise take that last index. A test should load a mix of statuses 2 and 3 and check each row's back colour and the status and currency cells. It should also double-click a row and check that the order opens with no exception.